The report's date separator rows are keyed to the day of the week, not the actual date. When consecutive records fall on the same weekday in different weeks, such as two Mondays, no new date row appears, so those records sit under the wrong date heading. Every change of calendar date should start a new date row.

Right now the loop keeps `tempcheck` as an int, starting at -1, and compares it against `(int)dtTime.DayOfWeek`. A date row, formatted with `DATE_STAMP_FORMAT` and spanning `colCount + 1` columns, is emitted only when the weekday number changes. Records one or more whole weeks apart share a weekday value, so the heading is skipped and they show up under the earlier date. The real key should be the calendar day. Tracking `dtTime.Date` in a nullable `DateTime` handles this, and null gives a clean "no date yet" state where -1 only worked because no weekday has that value. Comparing `dtTime.Date` to a `DateTime?` lifts the comparison, so the first record always triggers a row. Using `.Date` drops the time of day, so records on the same day at different times still share one heading.

The page budget logic stays as it is: each date row still takes two from `rowsPerPage`. More date rows now appear, though, so pages may hold fewer data rows, which is correct. A test should feed records from the same weekday in consecutive weeks and expect two date rows. It should also feed several times on one day and expect a single date row.